The printer demo forms are harder to read than they need to be. The status string taken from the printer's error report sits in a variable called converted_int. That name describes how the value was made, not what it holds. The USB port is opened with a hex literal, 0xFF, while nearby code writes plain decimals. Anyone using the demos as a template for their own printing code has to stop and work out what these mean. The names and literals should say what they are, and what the demos do must not change.

In this file, two print handlers check the printer status, the first after opening the USB port with PTK_OpenUSBPort(0xFF). They then call PTK_ErrorReport_USBInterrupt into a four-element int array and convert the first element to a string held in converted_int. If that string is not "0", "4" or "7", the handler closes the port and shows "Printer not ready. Current error report: " followed by Status_Explain of the value and the raw value in parentheses. Two more places open the port the same way, with PrintLab.PTK_OpenUSBPort(0xFF), storing the result in ret. The logic is fine. The trouble is that converted_int names the conversion rather than the meaning, and the hex literal looks like a bitmask when it is just the number passed to open the port.

I'll rename converted_int to status in both handlers, including its declaration, the assignment, the three Equals checks and the message. I'll also write the port argument as 255 at all three call sites. 0xFF and 255 are the same integer, so the call receives the same value. I'm choosing a rename over something larger, such as pulling the ready check into a shared helper or replacing the string comparisons with integer ones. The same block is copied across several demo forms, and a pure rename keeps the behaviour exactly as it is and keeps the change easy to check. Comparing decimal strings is clumsy, but it stays as it is, and Status_Explain keeps getting a string.

Other demo forms carry the same pattern and need the same treatment to stay consistent. One opens the port with 0xFF and uses converted_int. The network one uses strCombine for the connect error text and printStatusClear for the status string; those read better as errorMessage and printStatus. That form also passes (uint)(0x05 * 2) to PTK_SetDarkness, which is clearer as 10, and (uint)4 to PTK_SetPrintSpeed, which can simply be 4. Another form uses uiSpace for what is really a dots-per-millimetre factor of 12 applied to label height and width, so I'll name it for that. In every case the values reaching the SDK must stay the same.

There is little to test beyond building and a quick run. The build must succeed with no leftover references to the old names. A test should pin down that PTK_OpenUSBPort still receives 255, that statuses 0, 4 and 7 still count as ready, and that any other status still closes the port and shows the same message text with the same number.